Pressing Enter in the location text box of this SSIS dialog does nothing. The keystroke never reaches the box's own Enter handling, probably because the form treats Enter as a dialog key. Enter in the location field should be handled by the field's existing logic. The sibling dialogs need the same fix.

The location text box, txtLocation, has only a KeyPress handler, txtLocation_KeyPress, and that handler presumably reacts to Enter. In WinForms, Enter counts as a dialog key. The form probably consumes it during preprocessing, for example to activate an accept button such as btnOK. If so, KeyPress never fires for Enter. I want the text box to claim Enter as an input key so that normal key processing delivers it to the box and KeyPress runs.

The narrowest fix is a PreviewKeyDown handler that sets IsInputKey to true only when KeyCode is Enter. Every other key keeps its default routing, so Tab navigation and other dialog keys are unaffected. I prefer this to subclassing the TextBox to override IsInputKey, or changing the form's AcceptButton, because it touches only this control. A test should check that Enter in txtLocation reaches txtLocation_KeyPress and that Tab still moves focus. The other two dialogs with the same location box get the matching handler.